The tracker code that saves location and organization attribute values describes its stored-procedure parameters with a confusing mix of type names: WSTRING, NULL_WSTRING, STRING, INT64 and a bare NULL. Each is only an alias of one of the core parameter data types, and NULL quietly means a null integer. Different tracker files use different spellings for the same thing, which makes reading and tracing transactions hard. Every parameter should name the core type it actually is, so the enum can shed its aliases. What goes over the wire must stay exactly the same.

Both attribute-update paths build the same list of transaction parameters, one for location attributes and one for organization attributes. There are four inputs: the entity id, the attribute type id, the value and the version. Each input gets a null or non-null data type depending on whether the field is null, and only the non-null case sets a Value. Two outputs follow, a "was added" flag and an error code. Today the string inputs use WSTRING and NULL_WSTRING, and the numeric inputs use INT64 and NULL. The outputs use STRING and INT64.

None of these is a real member of ParameterDataType. They sit in a long alias block at the end of the enum, with entries like WSTRING = String, NULL_WSTRING = StringNull, INT64 = Integer, STRING = String and NULL = IntegerNull. Other tracker files pick yet other spellings for the same members: DbNVarChar, DbBitNull, BigIntOrNull, Text, and Null, which unlike NULL maps to StringNull. Because enum members with equal values are the same value, the wire codes are identical whichever name is used. The cost is only in meaning. A reader has to look up each alias to know what is sent, and the NULL/Null pair is a trap. There are odd entries too, such as Decimal and Empty mapping to IntegerNull. On top of that, when transactionData.ToString() is traced at verbose level, the name it prints for a duplicated value is probably not guaranteed to be the one the caller wrote.

I could leave the aliases in place and only tidy this file, or mark them obsolete. Either way the ambiguous names stay reachable and the trace output stays unclear. I would rather remove the alias block so the enum ends at GuidNull, and move every caller onto the canonical members. Removing the aliases turns any leftover use into a compile error, so the compiler finds all the call sites for me. Here that means String and StringNull for the entity id and value, Integer and IntegerNull for the attribute type id and version, and String and Integer for the two outputs.

The point I must get right is that each mapping keeps the old value exactly. NULL becomes IntegerNull, not StringNull, even though the name suggests a generic null. That is why the attribute type id and version take IntegerNull while the entity id and value take StringNull. The null/non-null branching, the parameter order, the ParameterType.In and Out settings and the Value assignments all stay as they are. Only the enum member names change, in both methods, so the two paths keep matching each other.

Since the alias block goes away, every other file that still uses an alias has to move in the same step. That includes the annotation and individual builders and the rest of the callers. Some of their comments talk about "Null" or "BigIntOrNull" and will need rewording there. I should also check whether anything parses or persists these enum names as strings, for example configuration or reflection-based lookups. Those would break in a way the compiler cannot catch.

A test should build the transaction data for both the location and the organization attribute methods in two cases, once with every nullable field null and once with every field set. It should then assert the data type at each parameter position: StringNull or String for the entity id and value, IntegerNull or Integer for the type id and version, and String and Integer for the outputs. It should also assert that Value is unset exactly when the null type is chosen. Ideally it compares the serialized type codes against what the aliased version produced, which pins down that nothing on the wire moved.